When a view is restored from a saved view state that holds no current item, it currently ends up with no current item, and its path's last entry is then empty too. The view should instead open the item it was originally passed, so it always shows something valid.

Right now the restore logic chooses between two sources. If GetViewStateAsync returns null, CurrentDataItemRef comes from ViewArgs.DataItemPath.TopItem. Otherwise it is copied straight from viewState.CurrentDataItemRef. That value can be null, for example when the state was saved before any sibling was selected. In that case CurrentDataItemRef is null, and the DataItemPath built from ViewArgs.DataItemPath.ParentPath ends in a null entry. The rule that a saved state wins over the passed path is still right. A state without an item just carries nothing that could win.

The fix is to use the null-conditional and null-coalescing operators together, so that a missing state and a missing item in the state both fall back to TopItem. I could add another explicit branch to the ternary, but coalescing covers both cases in one expression and reads more clearly. The parent path still comes from the args, as before. I'll update the comment to mention the fallback. A test should cover three cases: no view state, which gives TopItem; a state with an item, which gives that item; and a state with a null item, which gives TopItem, with DataItemPath ending in that same value.